The record parsing and lookup code still uses the byte buffer's old, unclear method names for loading bytes and copying them out. It should use the buffer's current, clearly named API so that it keeps building and behaves the same.

When a record is read, its code takes `kind`, `key` and a 16-bit length `num2`. It then reads that many bytes and loads them into `items` through `S(bytes, num2)`. In the lookup path, the first match's `items` is copied out through `i()` and passed to `target.a` along with `R()`. The buffer type probably now offers a load that takes an explicit start offset and length, and a plainly named array copy. I am switching to those rather than keeping a private helper that wraps the old names. That way the calling code says what it does.

The bytes come straight from `ReadBytes(num2)`, so the offset is 0 and the length stays `num2`. The copied data should therefore be the same. I am leaving `R()` and the trailing `extra` check (at least four bytes left) alone. Other callers of the old buffer methods probably need the same update, which still needs a look. A test should read a record and check that `items` holds exactly the bytes read, including when the length is zero. It should also check that a matched entry hands `target.a` the same array contents and length as before.